Several local names in the Android gift-redemption routine don't say what they hold. The parsed server reply is just `obj`. The helper that adds a gift amount to a player variable calls its key parameter `type`, although it receives variable names such as `VAR_NAME_CUR_USER_BRICKDASH` and not gift types. Readers mix these up with the nearby gift-type lookups. The names should describe their contents, and the routine's behaviour must stay the same.

The coroutine logs `responseResult` and deserializes it into a dictionary named `obj`. It checks that the dictionary has both `ERROR_RETURN_DATA_RETCODE` and `GOT_RETURN_DATA`, and if either is missing it calls the handler with `RedeemResult.NONE`. Otherwise it reads the return code and, on `GiftResult.OK`, pulls the data sub-dictionary and fills `giftObj` via `GiftQueryGetDictionaryValue(data, GiftType.COIN)` and similar calls. `obj` tells the reader nothing, so I'll call it `response`. `_AddDataVar(string type, int num)` is the worse problem. Its argument is a `VarConsts.VAR_NAME_*` key passed straight to `VarManager.Instance.AddToVar<int>`. The real gift-type lookup in `GiftQueryGetDictionaryValue` also uses a parameter named `type`. Renaming it to `varName` removes that clash and matches how the shop item constructors name the same concept. Those constructors are being cleaned up in the same pass.

This is purely a rename. I keep every condition, the early `yield break`, the `num == 0` short-circuit and every key string exactly as they are. A local-scope rename like this is lower risk than introducing a typed response class. Nothing outside the method bodies should change, because `_AddDataVar` is private and positional callers are unaffected. I should still search the file for any leftover `obj` reference. A test or manual redemption check should confirm that a well-formed OK reply still credits coins and other currencies, and that a reply missing either key still yields `RedeemResult.NONE`.